Calls from .NET into the barcode reader service fail at runtime. Methods like ReadIndustrial2Of5, ReadInterleaved2Of5, ReadJapanPostal, ReadKorean3Of5, ReadLaetus and ReadMRZ, including their _Profile and _Profile_V2 forms, never find their Java counterpart. The Java method ID lookup does not match, so every call errors instead of reaching the service. Each of these calls should reach the Java method with the same name and the exact JNI signature. This must work whether the service is used through its interface or through its Stub class, because apps depend on these reads working on the device.

Each of these overrides builds a constant __id and, on first use, caches a method ID from JNIEnv.GetMethodID (class_ref, name, __id). The method name is already passed as its own argument, for example "ReadIndustrial2Of5". Yet __id currently holds the name, a dot, and then the descriptor, as in "ReadIndustrial2Of5.(Lcom/talvavel/barcode/decoderparams/Industrial2Of5;)I". GetMethodID expects only a JNI type descriptor in that position. The Java class has no method whose signature starts with "ReadIndustrial2Of5.", so the lookup can never succeed, and that holds for every method in the file.

The cause is that the "Name.(descriptor)" form is the key format for a different style of member invocation. That style takes one combined string. Here the string goes into an API that wants the name and the signature apart. The comments above the first method already say the string must match the Java signature exactly or the lookup fails at runtime, and that is what happens now.

I could split __id at the dot before passing it, or move these methods to a member-invocation API that accepts the combined key. Splitting adds runtime work and an unclear extra step to every call site for no benefit. Switching APIs would rewrite the argument marshalling in every try block. The smaller fix matches how the name is already passed: make __id the bare descriptor, "(...)I", and leave the name argument as it is. The cached ID fields, their zero checks and the names given to GetMethodID stay as they are.

The descriptors themselves are already right, and I must keep them byte for byte. The _Profile forms take the decoder parameters first and ReaderProfile second. The _Profile_V2 forms reverse that order, and MRZ has only a _Profile form with no V2. Only the prefix up to and including the dot goes, with the parenthesised descriptor and the trailing I unchanged. Swapping the argument order by accident would make the lookup fail in the same way. I also need to walk the whole file, not just these methods, since any other override built the same way has the same defect. Whether a Register attribute carries a matching signature string, as the first method's comment says, still needs a look, so the two stay consistent.

Beyond this file, the service is reached both through the IBarcodeReaderServiceInterface wrapper and through the Stub class itself. Both paths should end at the same Java class, name and descriptor. The other paths probably use the same pattern and need the same fix, so I need to check them. A failed lookup leaves the cached field at IntPtr.Zero, so nothing wrong is cached and the next call simply tries again.

The test should create an instance through StartCreateInstance with "()V" for the Stub type. It should call ReadIndustrial2Of5(null) once through the interface and once through BarcodeReaderServiceInterfaceStub, and each time assert that JNIEnv.LastCall equals the class "com/talvavel/barcodebase/IBarcodeReaderServiceInterface$Stub", the name "ReadIndustrial2Of5" and the descriptor "(Lcom/talvavel/barcode/decoderparams/Industrial2Of5;)I". Checking the exact tuple pins down that no name prefix leaks into the signature, and that both entry points reach the object's own class. It can sit next to the existing ReaderManager SetActive test, which checks JNIEnv.LastCall against the class, method name and signature in the same way.